When a scored mode's game ends, the final score never counts toward the player's online reward tasks, so those rewards cannot progress from play. Ending such a game should credit the score to the online task for that mode. Separately, level-result submission should use the network cache's current access point.

At the end of a non-level game, GameManager updates bestCombo in myselfVO, reports the combo through SetComb on UserModel, and then hands off to GameMain.EndGame. Nothing reports the score to the online reward tracking, which is why online task progress doesn't move. I'll call UserModel's SetOnlineTaskReward with the current mode index, a count of 1 and chessBoard.score. The call goes right after SetComb and before EndGame, so the task state is updated before the end screen loads and, probably, before the player record is saved. This path probably depends on the new player factory now creating listOnLineRewards rather than leaving it null, and that still needs a look.

NetCache is now reached through its own static instance rather than SingletonM, matching the other call sites. So the SendLevelData call in the level-end path has to switch as well, or it won't compile. A test should check that a finished game in each mode credits the score exactly once to that mode's task, and that a level win with at least one star still sends level data.